The shaft list in the parameter page's tree view is miswired. Each shaft's name item is assigned to a column looked up as "Shaft". Unbinding looks for a "DisplayXSignalPhase" sub-item and property and needs at least two sub-items. Shaft rows should show the name in the correct column, and unbinding should release the same binding that was created, so stale bindings do not stay around.

Today PopulateShaftNodes creates a LantariaTreeListNodeStringSubItem for each shaft's name and sets its Column to m_lstShafts.Columns["Shaft"]. Its Tag is set to the main hierarchical node, which the click handler relies on. UnbindShaftNode does something different. It bails out unless the node has at least two sub-items, picks the sub-item at the "DisplayXSignalPhase" column index, and unbinds the "DisplayXSignalPhase" property. That looks left over from an earlier layout with a second column. If that column or sub-item is not there, the name binding is probably never released. The "Shaft" key also has to match the name column's real key, and "Name" is probably correct, though that needs a check against where the columns are defined.

I'll use "Name" both when creating the item and when unbinding. I'll lower the guard to a single sub-item, because the name item is the only one this method needs. Binder.Unbind should get the "Name" property, which presumably matches how the item is bound, but I still need to confirm that. A test should populate the shafts, unbind a node, and check that renaming the shaft afterwards no longer updates the released sub-item.